When communication parameters are applied to a handle, the RS-485 protocol is looked up through a namespace-qualified path to the serial protocol display-name conversion, unlike neighbouring lookups such as the TCP host address. That path should resolve the same way as the rest of the file, with the protocol mapping unchanged.

Today the method calls ParseBaudRate and ParseBitSettingFormat and ORs their results into hasError. It then sets handle.Communication.Rs485.Protocol by calling Devices.SerialProtocolTypeExtensions.FromDisplayName on communicationParameters.Rs485Protocol. Only that call carries a partial namespace prefix. HostAddress.FromStorageString on the next line is unqualified. The prefix ties this code to where the extension class sits relative to Siemens.Automation.PMC.Business.Commands, so it probably breaks or is redundant once the class is reached through the file's imports. I am dropping the prefix rather than writing out the fully qualified name, so the call matches the surrounding style. This works only if the file's using directives bring the type into scope.

The edge case to check is ambiguity. If any other SerialProtocolTypeExtensions is visible from this namespace, the unqualified name fails to compile or binds to the wrong class, so I need to confirm there is exactly one. Behaviour should not change. A test should pin down that a known display name in Rs485Protocol still maps to the same protocol value on the handle, and that the TCP host address and port handling next to it stay intact.